The Visuelembase logging entry point has an unclear name, `Gb`, so call sites such as the ComboBoxInteger "Registering clientspecific data failed" path read as opaque. Every generated visual element should call one descriptively named logging method, so initialization failures are easy to find and maintain.

In VisuFbComboBoxInteger's initialization, when `nhq` is -1 and `Visuelembase.Commands.IsRunning` holds, the code sets `nhq` to 0. It then checks for -1 again and reports "Registering clientspecific data failed" with `Cmplog.EventFlags.FlagC` through `Visuelembase.Gb`. What that name means is unclear. The same call appears in meter, datetime, alarm, layer, scroll and dialog elements, and at least one site already calls `Log` instead. Call sites are drifting apart, and I want one name for the entry point: `LogMessage`. The arguments stay the same: the message string, the FlagC event flag and GlobalContext.

I rename rather than add an alias because keeping `Gb` would leave two spellings in use. Every caller has to move at once, including the other element files, and the declaration on Visuelembase probably needs renaming too, which still needs a check. The inner -1 check can never fire after the assignment to 0, but I leave that logic alone. A build that compiles every element, plus a search that finds no remaining `Gb` or `Log` callers, would confirm the rename is complete.